When the player comes back to the game after leaving it, and the full version is no longer installed, the switch-app overlay can stay up with nothing to switch to. On resume in that case, the overlay should close and the game should restart from its first scene, so the player is not left stuck.

The switch-app controller puts up an overlay with a button that hands the player over to the installed full version. I probably only check for the installed app when the overlay is first shown. So if the player backgrounds the game, removes the full version and comes back, the overlay still offers a switch that cannot happen. The fix is to re-check when the app resumes. If no full version is found, I close the overlay and reload scene 0. Polling every frame would be wasteful. Acting on pause would be too early, because the player may simply be going to the store and coming back.

The test has to pin down that timing. After showing the overlay, I clear SysUtilsProxy.InstalledAppForTest, pause and run the host, and check that the button is still alive. Then I unpause and run again, and check that the loaded scene index is 0 and the button is gone. The checks compare with == null rather than using a plain null assertion, because a destroyed Unity object only reports null through that overloaded comparison. I still need to confirm how the host's Pause drives the controller's resume handler.